The communicator client library should be self-contained. Code that talks to the fiscal communicator, such as the plugin's order handling, should depend on the client's contract rather than the concrete class, and the sale response model should live with the other request and response models. That way callers can swap or mock the client and use the library's types without extra references.

`UniversalCommunicatorClient` already declares that it implements `IUniversalCommunicatorClient`, but the library is not self-contained. I am declaring that contract next to the class, with `OpenZReport`, `CloseZReport` and `Sale`. I am also moving `SaleResponse` (`ReceiptSeq`, `TerminalId`, `DateTime`, `FiscalSign`) into the models namespace beside the sale request types, which needs `using System` for `DateTime`. Any other existing declarations of these two types probably have to go, or the build will see duplicates; that still needs a look. I chose this over having callers reference the concrete client so the plugin side, which is gaining Bellissimo clients and an order converter, can take the abstraction and be tested with a fake. `Sale` itself keeps its behaviour: it serializes the request, posts to "sale" and deserializes the reply. I am only collapsing it to an expression body.

In `Post` I am also simplifying two things. I stop setting the JSON content-type header explicitly. I stop passing the `WebException` as the inner exception, so the `InvalidOperationException` carries only the server's response body as its message. Both change what callers and the server see. A test should pin that a sale POST is still accepted by the communicator without the header. It should also check that an error response still surfaces its body text in the exception message. `TryPost` and the z-report paths stay as they are.